The three existence checks, DayHasImages, HourHasImages and the single-moment MinuteHasImages, each declare a throwaway local flag, initialise it to false, overwrite it and then return it. That padding hides the one lookup each method really does. The methods should read as the direct lookups they are, with exactly the same results and the same explanatory comments.

Each of these methods starts by setting a local `has` to false. It then replaces that value with an index into GetDays, GetHours or GetMinutes and returns it. The initial false is never used, because the assignment that follows it always runs. So the local variable adds nothing. I want each body to return the indexed element directly. The comments stay, because they explain the real behaviour: a disabled day makes every hour read false, and a disabled day or hour makes its minutes read false.

Behaviour must not change. The same collection is built and indexed with the same expression, date.Day - 1, date.Hour or date.Minute. Any out-of-range index still throws as before, since the local never caught anything. I am leaving the range overload of MinuteHasImages alone. This is cleanup only, so the existing tests for these lookups should pass unchanged. A test only needs to confirm that enabled and disabled days, hours and minutes still give the same booleans.